The database test never checks version reporting or the stand-alone setting. Whether an opened database reports version 1.0, whether a release string maps to the expected version, and whether stand-alone mode can be switched on are all untested, so regressions there would go unnoticed.

The existing test opens a database, checks product properties and property ids, looks the database up by id and by attached handle, and closes it. Three more entry points have no coverage: the instance call GetVersion, which returns major and minor through out parameters, the static Database.GetVersionByRelease, and Database.SetRunAsStandAlone. I am adding them to this same test because it already holds an open db, so no new setup is needed.

For GetVersion I join the two out values into a "major.minor" string and compare it to "1.0". A single string comparison is easy to read in a failure message. GetVersionByRelease("2.1") should give back "2.1". SetRunAsStandAlone(true) returns nothing I can check, so the test only shows that the call does not throw. I place it before the FindById and Attach assertions, which then also confirm that lookup still works afterward. Because SetRunAsStandAlone is static, it may leak into other tests, and I still need to check that.